In the character creation panel, the two locals that hold the experience trait slots have numbered names, expElement1 and expElement2. These are easy to misread next to idxFirst and idxSecond. Give them names that match the first/second indices they display, so the two-slot logic reads clearly. Behaviour must not change.

The code computes idxSecond as (idxFirst + 1) modulo expList.Count, and the existing comment explains that this keeps the two slots on different traits when there are at least two. It then allocates two UISpecialityElement instances from Pool_TraitExp. Each calls FreshTraits with expList, FreshTraitList, true, and its own index, and each is added to ExpTraitElements. The indices are named first/second but the elements carrying them are suffixed 1 and 2. That mismatch makes it harder to see at a glance which element shows which index.

I'll rename the locals to firstExpElement and secondExpElement and leave every call and its order untouched. I'm not pulling the repeated allocate-fill-add sequence into a loop or helper. That would be a bigger restructuring than a naming cleanup needs. The names are local to this block, so nothing else should need updating. The empty-list divide-by-zero the comment mentions is not in scope here. No new test applies beyond confirming the panel still shows both slots as before.